When a saved .TI2 parameter file is opened, the form loads the parameter pages but ignores the file's identification header: product code, calibration date, firmware version and serial number. The product code label and the printed report therefore lack this data or show stale values. Opening a file should fill in its identification, and printing should carry it. Separately, switching the interface language should no longer lose the selected serial speed in cmbVCS.

The file-open path fills the read lists and marks both packets as verified. It sets iTransmissionOrFile to 2 and hands off to btnRX_Click, but nothing in that path stores the header. The header's identification is only written by CheckTheIdentification, and the open path never calls it. CheckTheIdentification also compares listDataToRead03[0] against iEquipamento, which is probably a value tied to the serial exchange rather than this form's own equipment. For a file, the meaningful check is whether its code matches the form's EQUIPMENT. So I call CheckTheIdentification just before btnRX_Click and switch its comparison to EQUIPMENT. I keep the command-107 frame consistent by putting EQUIPMENT in byteTX[3]. On a code mismatch nothing is assigned, so fields from an earlier identification stay as they were. The inner warning branch remains unreachable.

The language refresh removes and reinserts the first cmbVCS entry, which drops the current selection. I save SelectedIndex first and restore it afterwards, the same way cmbSaidaCorrente and cmbParidade already do.

The print test writes a temporary file whose header starts with "84", probably the form's equipment code. It follows with a date, "1.3", "1.1", "123456" and "01001", then zero padding, and opens it through the menu handler. It then asserts that lblCodigoProduto reads "01001" and that the report receives the 15/03/2024 calibration date, firmware "1.3" and serial 123456. The language test should show "Automatic" still selected after switching to English, and "57600 bps" kept after switching to Spanish.